The blade layer settings view models mix two MVVM stacks. Some use CommunityToolkit's generated observable properties, others import a ReactiveUI.Reactive namespace. They should all raise property changes through ReactiveUI the same way, so bindings behave consistently and one toolkit dependency can be dropped.

Right now ClassicRadarSettingsPageVM declares a private classicLoopIntervalItems field marked [ObservableProperty]. That means CommunityToolkit's source generator writes the public ClassicLoopIntervalItems property and its change notification. Other layer-page view models, such as HiDefRadarSettingsPageVM and SatelliteImagerySettingsPageVM, also use generated properties, so this generated property is not the odd one out. I'll make the property explicit, keeping the name ClassicLoopIntervalItems so existing bindings still resolve. It will use a field-backed getter and a setter that calls this.RaiseAndSetIfChanged. That only compiles if BladePageVM implements IReactiveObject, which I'll probably need to confirm.

The sibling view models need the same treatment. Where a generated partial On…Changed hook exists, it becomes a private method that the setter calls, and only when the value actually differs. The namespace imports also switch to plain ReactiveUI. A test should check that setting ClassicLoopIntervalItems raises PropertyChanged once, and raises nothing when the same reference is assigned again.